The Main object gets an Animation component when the start scene is set up, but that component has no clips. QuamezoHelper.PlayFX fetches named card glow pop-up clips from Main, so those effects fail or misbehave. Main should provide those clips so that playing the effects works without errors.

Right now the start scene builds Main and adds a bare Animation component next to TrainManager and FacebookPlugin. Nothing is registered on it. QuamezoHelper.PlayFX looks up clips by name on Main's Animation: CardTrainingGlowPopUp, CardOverfulGlowPopUp and CardSkillGlowPopUp. A lookup or play on a missing clip probably comes back null or logs an error, and that breaks the card glow pop-up path. I'm keeping the component and registering an empty AnimationClip under each of those three names. The clips draw nothing, which is fine for this setup, and PlayFX stays as it is. I'm not changing PlayFX to tolerate missing clips, because the fix belongs with whoever builds Main.

Each clip needs its name set to match the key it is added under, so that code reading it by either the clip's name or the state name finds it. I still need to check PlayFX for any other clip names it uses. A test should build the scene and assert that Main's Animation holds all three clips, and that calling PlayFX for each one raises no error.